The world cup group stage and knockout scripts convert the selected team to a string even though it probably already is one. The group stage method also declares a counter it never uses. Together with other dead locals across the project, this clutters the code and produces compiler warnings. I want these leftovers cleaned up without changing how the player's team is placed, compared, or advanced.

In wcGroupStage, GameConstants.mySelectedTeam is written into teamNamesArray[0]. It is also compared against the sprite name a2 when ordering group A, and against a1 and a2 when wcMatchNumber is 3 to decide whether to load Menus/wcKnockOuts. Every one of these uses calls ToString() on it. The field appears to be a string, since it goes straight into a string slot and is compared with string ==. That makes the call a no-op. The same pattern shows up in wcKnockOutStage's Equals checks against qualifiers, semiFinalist and Finalist sprite names, so I'm fixing those too. I'm also dropping the unused counter j. I still need to confirm that nothing later in that method reads j; the compiler will flag it if something does.

C# string == compares values, so the comparisons behave the same. The one difference is if mySelectedTeam is ever null. Before, ToString() would have thrown. Now the comparisons just return false, and a null lands in teamNamesArray[0]. I'm not building around that case, but it is worth knowing. A test should check two things: the selected team still ends up first in wcTeamArray, and when the player is a1 or a2 at match 3 the knockout menu still loads.